On the reviews screen, network failures vanish without a trace. If fetching the review list or posting a new review fails, whether from an HTTP error status or an exception, nothing is shown. The add-review form also closes anyway, so the user believes the review was saved. Failures should be reported to the user, and the form should stay open when a submit fails.

Right now the load path calls GetAsync on the review endpoint and reads the body without checking the status code. A 404 or 500 response gets handed to the JSON deserializer, and any exception lands in an empty catch. The submit path has the same problem with PostAsync. It also sets AddEdit_Data.IsVisible to false after the try/catch, so the form closes whether or not the post worked. The user's typed review is lost and nothing says why.

I'll call EnsureSuccessStatusCode on both responses so a non-success status becomes an exception. In both catch blocks I'll show ex.Message through DisplayAlert instead of swallowing it. Hiding the form moves inside the try, after the post succeeds, so a failure leaves it open for a retry. The overlay hide and LoadData stay after the catch, so the spinner always clears. I'm applying the same pattern to the other list screens for consistency. A test should confirm three things when the endpoint returns an error status: an alert appears, the form stays visible, and the overlay is hidden.